Several small faults in the ListLabel wrapper need fixing. Dates coming back from List & Label as numeric serial values are converted to the wrong date or throw. Binding a DataTable whose default view filters out every row fails. Reading LastDesignerFile crashes on a machine where no designer file has been saved yet; it should return an empty string. The designer's reported default for CompressStorage also looks wrong.

JulianToDate formats the double as an eight-digit string and slices it as day, month and year. That only works if the engine hands back a ddMMyyyy number. It does not handle a serial day count, and any fractional time is lost. I'll treat the value as days since 30 December 1899 and add them to that base date, so time of day survives. Negative serials might behave differently from DateTime.FromOADate, so I'll keep that case in mind.

The other fixes are small. In the DataTable path, the guard checks dt.Rows.Count but then indexes dt.DefaultView[0]. A RowFilter that hides every row passes the guard and then fails on the index, so I'll test DefaultView.Count instead. LastDesignerFile calls GetValue on a key that may be null and then calls ToString on a value that may be null. I'll return string.Empty when the key is missing and use Convert.ToString for a missing value. A test should delete the registry subkey first and assert that LastDesignerFile is empty. The CompressStorage DefaultValue attribute says false. I'm switching it to true, but I still need to check that the backing field's real initial value is true, so the property grid doesn't mark the wrong state as modified. The generated data-provider code has separate fixes for duplicate column names and for arrays or queues inside collections.